The freight and miscellaneous tax amounts on the sales order tax line and the SOP header are zeroed by casting a double literal to decimal. This is noisy and goes through a floating-point value for no reason. They should be written as plain decimal zero literals so the intent is clear and consistent, with no change in behaviour.

Right now FRTTXAMT and MSCTXAMT on the tax object, and the same two fields on taSopHdr, are set with (decimal)0.0. That expression starts as a double and is converted to decimal. For zero the result is exactly zero, so nothing is wrong numerically. Still, it reads as though a float value is involved. It also stands out next to the neighbouring code, which keeps money as decimal throughout and rounds with MathHelper.Round. The decimal literal 0m says the same thing directly with no conversion, so I'm switching all four assignments to it. Other forms such as decimal.Zero would work too, but 0m is the shortest and the most common form.

The assigned value is still zero. TDTTXSLS, TAXAMNT, TAXSCHID and the document-total arithmetic are untouched. Nothing downstream should notice. The only thing a test could check is that both fields come out as zero on the tax line and on the header. Existing coverage of the order-building path probably already does that.